When the hero speeds up, the RunSpeed animator parameter should ease smoothly from 0 to 1 over half a second, and ease back from 1 to 0 when he slows down. Instead the run animation seems to jump abruptly between speeds. This happens in several history game blocks. The ramp should be continuous in both directions so the run blend looks natural.

The speed-up tween and the one in SlowDown are both built with DOTween.To, using a getter that returns the literal 0 or 1 and an end value of 1 or 0. All of these are integer literals, so C# picks the integer overload of DOTween.To. The setter's x is then an int, and _characterAni.SetFloat("RunSpeed", x) only ever receives whole numbers. The ease and the 0.5 s or time duration still run, but the animator probably sees a single step from 0 to 1 (or 1 to 0) somewhere in the middle instead of a gradual blend. The "伸手" trigger in OnComplete and the SetLink on _characterAni.gameObject are not the issue.

The smallest fix is to write the getter and end value as float literals (0f, 1f). That makes the float overload win, and x becomes a float. Casting inside the setter would not help, because the tween itself would still be interpolating ints. The same pattern is copied into sibling blocks, including HsWeiQing0304Block and one that tweens with _backTime, so each of them needs the same correction. A check should confirm that RunSpeed takes intermediate values partway through both ramps and ends at exactly 1 and 0.